The bill synchronisation code in the ElviRix namespace stores web replies in local variables with misspelled names: restult, resutlTarih, restult2Update and restult2. The typos make the code harder to read and to search. Anyone looking for "result" misses these spots. They also suggest carelessness in a part of the code that decides whether local or web bill data wins. I want these names spelled correctly and consistently. The sync behaviour must stay exactly as it is: the same requests, the same parsing, the same decisions.

The sync routine makes several HTTP calls against GeneralParameters.BaseUrl. The first is api/adisyonKontrol, and it is read synchronously through .Result. Its reply goes through Convert.ToInt32, and the number decides whether the web already knows the bill. When that value is positive, a second call to api/adisyonKontrolTarih returns the web's change time, which is parsed with Convert.ToDateTime. Further down, api/GetAdisyonForUpdate is awaited and deserialized into a List<AdisyonResult>. Separately, api/GetAcikAdisyon lists the open web bills for the branch. The variables holding these replies are named restult, resutlTarih, restult2Update and restult2. They are plain misspellings of "result", and the only problem is readability.

I am renaming them to result, resultTarih, result2Update and result2 and keeping each one's suffix. That way the four stay distinguishable, and the Tarih and Update parts still say what each reply is for. I could also merge them into shorter or more descriptive names, or restructure the blocking .Result calls into awaits. But that changes behaviour and timing, and it goes beyond a spelling fix. The task is only to correct the typos, so the blocking calls and their comments stay as they are.

Each of these is a local variable. The only references to rename are the declaration and its immediate use on the following line or lines: the Convert.ToInt32 and Convert.ToDateTime arguments and the two DeserializeObject arguments. I still need to confirm that no other use of these locals exists further into the same blocks. I also need to confirm that the new names do not collide with an existing local called result, result2 or similar in the same or an enclosing scope. In C# that kind of collision is a compile error rather than a silent shadow, so a build will catch it. Nothing outside the method can see these names, so no other file needs changes.

No behavioural test is really needed, because the URLs, parsing and branching are untouched. The check that matters is that the project compiles. Beyond that, an existing sync run should still produce the same outcomes. A bill the web reports as known should still reach the date comparison. A zero reply should still take its branch as before, and a negative reply should still leave the bill untouched. Open web bills should still be deserialized and iterated.